BuildCrosswordWordList in the crossword view model declares a local variable only so that it can return it right away. It would read better as a single return of the filtered word list. The task is a readability cleanup and must not change behaviour.

Right now BuildCrosswordWordList gathers the Word of each field into cells. If fields is null it uses an empty list of CrosswordItemsModel. It then filters crossWord.WordList down to the words whose LetterList contains any of those cells and materialises the result with ToList. That result goes into a local typed as IEnumerable<CrossWordList>, which is then wrapped in Task.FromResult. The local exists only because of the static type. Without it, Task.FromResult would infer List<CrossWordList> and would not match the Task<IEnumerable<CrossWordList>> return type.

I will drop the local and give the generic argument explicitly, as Task.FromResult<IEnumerable<CrossWordList>>. The null-conditional chain stays as it is. When crossWord or its WordList is null, the task still completes with null, exactly as it does today, so callers need no change. A test should cover both cases: the filtered list returned when words share cells, and a null result when crossWord is null.